The three action buttons in the roof-plane shape panel of the stack navigator have labels too long for their width. "Add Rectangular No-Module Zone" and "Add Round No-Module Zone" probably get clipped. When an action is in progress, "Cancel: " is put in front of the whole label, which makes it even longer.

The buttons should have short, readable labels that switch cleanly between an add wording and a cancel wording. The two no-module-zone buttons should still be clearly recognisable as no-module zones, so users know what they are placing on the roof.

Today the button captions come from constants: AddCornerText, AddRectangularZoneText and AddRoundZoneText, each of which already contains "Add". The state refresh near the end of the control picks either CancelText + label or the bare label, based on the _singleSolarTarget flags AddCorner, AddRectangularZone and AddRoundZone. The layout loop gives every button a width of 192 and anchors it left, top and right. At its initial size, "Cancel: Add Rectangular No-Module Zone" is far too long for a 192-pixel button. Even the resting label "Add Rectangular No-Module Zone" is tight. The cause is that both the verb and the "No-Module" qualifier are repeated inside each caption.

My plan is to split the verb from the noun. The constants become just the nouns: "Corner", "Rectangular Zone" and "Round Zone". A new constant holds "Add ", and CancelText changes from "Cancel: " to "Cancel " so both prefixes read the same way. The initial Text in each field initializer becomes AddText plus the noun. The refresh becomes (flag ? CancelText : AddText) plus the noun. That is one clear expression, where before there was a ternary that repeated the label.

Cutting "No-Module" from the two zone buttons loses meaning, so the context has to appear somewhere else. The foreach that places the buttons already steps gy down the group. I will add a small "No-module zones:" label just before the rectangular-zone button, then move gy down by 20. The round-zone button follows straight after it, so the label serves both.

I considered other ways. One was wider buttons or auto-size, but the group width limits that. Another was tooltips, but they hide the meaning until the user hovers. A single caption heading the group keeps each button short and still says what the zones are. Checking `button == _btnAddRectangularZone` inside the loop is a little ad hoc. Still, it keeps the loop intact and puts the label exactly where it belongs.

There are edge cases. The extra 20 pixels of gy push everything below the buttons down. That includes _chkDrawDimensions, if it is placed after the loop, and the group's height, if that is computed from gy. I need to confirm the group height is derived from gy and not fixed, or the last button or checkbox may be cut off. The corner button's Enabled rule does not change: it is disabled for RoofPlaneShape.Rectangle unless a corner add is in progress. This matters because the user still needs to be able to press it to cancel. I should also search for any test or other code that looks for the old literal strings such as "Add Corner" or the "Cancel: " prefix, since those will no longer match.

A test should check the button captions in both states. At rest they should read "Add Corner", "Add Rectangular Zone" and "Add Round Zone". With each _singleSolarTarget flag set, the matching button should read "Cancel Corner" and so on, while the other two keep their "Add" wording. It should also check that the "No-module zones:" label exists in the shape group above the rectangular-zone button, and that the buttons below it do not overlap it.